The spawner and enemy scripts keep their reference to the `GameController` under the name `_componentGamePlayController`. That name does not match the type it holds, which makes the code confusing to read and search. The field should be named after `GameController` wherever it appears.

Right now `SpawnerController` looks up the "Game Controller" object in `Start` and caches its `GameController` component in `_componentGamePlayController`. It then uses that field to call `ChangeEnemyCounter(1)` each time a wave spawns. `EnemyController` caches the same component under the same stale name. It reads `CurrentCycle` from it to scale speed and firing interval, and calls `ChangeEnemyCounter(-1)` on timeout, on player contact, on a scored kill and in `KillEnemy`. The name probably dates from a time when the class was called something else. Today it sends anyone searching for `GameController` usages down the wrong path.

The fix is a pure rename to `_componentGameController` in both scripts. Nothing else changes: not the lookup, not the casting style, not the behaviour. The field is private, so no other class or inspector serialization should depend on it. I still need a quick project-wide search to confirm no other script declares or uses the old name. There's no new logic to test. The check is that the project compiles and that enemy counting still goes up on spawn and down on every enemy exit path.